Every Vhorse test class carries its own copy of the same player helpers: signing up a fresh user, logging back in with a saved data folder, claiming the starter horse, opening a horse by id from the search screen, and granting currency or subscription time directly in storage. The copies differ in name (NewUser, SignUp, Resume, Back, Claim, ClaimHorse, View, Give, Grant), and they drift apart. I want one shared set of these steps that every test class uses, so a change to signup or navigation is made once. I also want new world tests to be able to use the same steps.

In this test class the helpers are private statics. NewUser builds a PlayerRun against "VhorseMain" and the "Vhorse" site URL. It clicks through the SignUp screen with a name, a lowercase email, the password secret12 and the age checkbox, then asserts that "[MainMenu]" appears. Resume builds a second PlayerRun on the same DataFolder and asserts the main menu. Claim clicks NewGameButton and returns the single animal's id. View searches by id and asserts "[AnimalShow]". Give loads the VhorseCharacter from srv.Repo, adds currency through CurrencyService, saves the character and resumes. The other test classes hold near copies under other names: ClaimHorse, SignUp, Back, and a Give that changes the user. That duplication is the cause.

My plan is to move the player-facing steps onto PlayerRun itself. PlayerRun.NewUser takes the server, the prefix and the name. Instance methods handle the rest: Resume on the player, ClaimHorse returning the Animal so callers take .Id, and ShowHorse(id) returning the AnimalShow screen text. Storage-level grants move to ServerRun.Give. It takes a callback over the VhorseUser and VhorseCharacter and returns the resumed player. The new world test class probably relies on ShowHorse and Resume too, so these have to be public and general.

One option is a shared static test base class. Instance methods on PlayerRun and ServerRun read better at the call site (a.ShowHorse(id), b.Resume()) and need no inheritance across test classes. So I put them there. NewUser takes a prefix, not a hardcoded "Vhorse", because the club tests pass their own Prefix constant. ServerRun.Give takes both user and character because the ranch tests set SubscriptionEnds on the user. This class only needs the character. Callers give the lambda parameter types explicitly, (VhorseUser u, VhorseCharacter ch), which suggests Give is generic over the user and character types.

Here, Give stays as a thin private wrapper. It turns (currencyTypeId, quantity) into a ServerRun.Give call that runs CurrencyService.AddCurrency on a GameState wrapping the given character. Stored, Sell, Pair and Breed stay local because they are specific to this class. Sell now opens the horse through ShowHorse.

The shared versions must keep the assertions the local copies made. NewUser must still fail if the main menu does not appear. Resume must still check for "[MainMenu]". ShowHorse must still check for "[AnimalShow]". Otherwise tests that ignore the return value, like a.ShowHorse(mare) before renaming, could pass silently. ClaimHorse changes the return type from long to Animal. I need to confirm it reads the same single entry in GS.fullAnimals, so ids match what Stored loads. ServerRun.Give has to save the user as well as the character, since a grant to the user otherwise disappears on resume. I need to check how it persists both.

Nothing new needs pinning, since the tests themselves are the check. Every test in this class should pass unchanged in meaning. The buy test still sees "MoneyText: 300 Money" on the seller after Resume. The naming and breeding tests still see the granted currency. The ranch tests still see subscriber-only screens after the user-level grant. The club tests should behave exactly as with their old SignUp and Back.